The annual maintenance line in the cost summary report shows a nonsensical figure: it divides the paved area in square yards by the per-square-yard asphalt maintenance cost, so a higher cost gives a smaller total. It should show area times cost per square yard. Separately, the word-drawing loop leaks a GDI brush for every word it renders.

The cost summary builds the annual maintenance value from car_area/9 + drv_area/9, which turns square feet into square yards, and then divides that by DFTB(costsMaintenanceAsphaltTextBox). The comment even says the maintenance figure "must be non-zero", which shows the division was deliberate but wrong. A cost per square yard has to be multiplied by the area to give dollars. I'll switch to multiplication and rewrite the comment to match. A zero cost then simply yields zero and no longer yields a divide-by-zero value. Another report builds the same line from ps and dps with the same division, so I'll fix it there too to keep the two reports consistent. Other copies probably exist and still need a look.

While I'm in this file, the DrawString loop allocates a new SolidBrush per word and never disposes it. Wrapping it in a using block releases the brush each iteration without changing what is drawn. A test should check that, for a known area and rate, the maintenance line equals (area/9)*rate.